The prefab-loading code in the menu car list uses the variable `vc`, and gameplay loading uses `gameobject`. Both names are opaque or nearly collide with Unity's `GameObject` type. Both spots should use one clear, consistent name so the code is easier to read, with no change in behaviour.

In MenuController, the loop over db.windowReader loads a prefab from "Prefab/Car/" plus the parsed ID. It stores the prefab in a local called `vc`, instantiates it at prefabPoint, and then renames and scales the instance. The name `vc` says nothing about what it holds. GameController's LoadCar has the same pattern with a local named `gameobject`, which differs from the type name only by case. Both should say that the variable is a loaded car prefab, so I'm renaming both to `carPrefab`. That name also separates the prefab from the instance, `obj` or `tmpCar`.

This is a purely local rename. The variables are method-scoped, so nothing outside these methods refers to them. In each method the new name sits on the Resources.Load line and the Instantiate call, and I should still check nothing later in either method uses the old names. Resource paths, positions, rotations and the scaling stay as they are. There is no behaviour to test beyond confirming that the project still compiles and cars still load in the menu and in gameplay.